In the counting mini-game, tapping a counter after the count is already finished still reacts: the success effect can fire again, or the score can change. Once the count is done, further taps on any counter should do nothing. Replays should not look glitchy or show a second celebration.

The count_n behaviour tracks taps per type_ kind ("six", "seven", "tow") and finishes once every group reaches its count, spawning an efect_gol celebration. Nothing appears to guard against more input after that point. A later tap, whether on a counter already tapped or on a fresh one such as six7, probably runs the count logic again and can spawn a second effect or touch the score. The same "finished once, then keeps reacting" pattern shows up in the connecting and drag-and-drop rules, so I'm fixing those alongside this one. I prefer a done flag checked at the top of the tap handler over disabling colliders, because the objects may still need to look interactive or animate afterward.

The test builds three kinds with eight counters each. It taps six "six", seven "seven" and two "tow" counters, then asserts that exactly one efect_gol clone exists. It then re-taps tow1 and taps an untouched six7. The clone count must stay at one and Score at zero, which catches both a re-triggered finish and a stray mistake penalty. Counting clones needs the Made helper in the shared Scene base.